In ShowLabel, the label's visibility timer lives in a field called `t1`, which says nothing about what it holds. The same opaque naming turns up in related scripts. The counter should have a name that says it tracks how much time has passed, so the show/hide timing reads clearly. Behaviour must not change.

In ShowLabel, `t1` adds up `Time.deltaTime` each frame while `visible` is true. Once it exceeds `time_vis`, the code disables the renderer, sets the counter back to zero and clears `visible`. The show method also zeroes the counter, so a repeated call restarts the timer with the new duration. Nothing in the name `t1` tells a reader any of this. I'm renaming the field to `elapsed`, which matches how it is used. I'm keeping `time_vis` as it is, because the goal is to fix the unclear counter, not to rename every field.

The field is private, so every use sits inside this class: the declaration, the update branch and the show method. Each of these needs the new name. Muskul has a similar private `t1` counter, which adds up `Time.fixedDeltaTime` against `interval`, and gets the same name, which keeps the two scripts consistent. This is a pure rename: the strict `>` comparison and both resets stay as they are. The only thing to confirm is that the code compiles and that a label still hides after `time_vis` seconds.